The signal generator connection code misbehaves when connecting more than once or when the device rejects a command. Each connect attempt runs a WMI search and never releases the searcher or its results. Any earlier serial link is left open with its receive handler still attached, so reconnecting or finding several matching devices leaves ports open and handlers firing twice. Sending a command also reports success as soon as any reply arrives, even if the generator did not accept it. Connecting should clean up after itself, and a command the device does not acknowledge should raise an error naming that command.

The connect routine queries Win32_PnPEntity for devices whose DeviceID contains PID_7523. For each match it takes the caption from position 18 onward, trims ')', and opens a new SerialCommLink on that port with ReceiveComplete subscribed. The ManagementObjectSearcher and the collection from Get() are never disposed. More important, dev1CommLink is overwritten without closing the old link or unsubscribing its handler. A second connect, or a second matching device in the same loop, leaves the earlier port open, and its ReceiveComplete can still fire into the shared state. I'll wrap the searcher and the collection in using blocks. Before replacing dev1CommLink, I'll detach ReceiveComplete and call Close() on it if it is not null. This sits inside the existing try, so a failure while closing still ends up as connected = false, the same as a failure while opening.

SendCommand clears receiveEnd, sends, polls until receiveEnd is set, then sleeps 250 ms. It never looks at what came back. The gotOK flag is probably set by ReceiveComplete when the reply is an acknowledgement, but nothing resets it per command. A stale true from an earlier reply would hide a rejection. I'll set gotOK to false next to receiveEnd before sending. After the existing wait and sleep, I'll throw an ApplicationException that names the trimmed command if no acknowledgement arrived. An exception fits better than a return value here because the callers currently expect SendCommand to return nothing. Those callers still need a look to see whether they should catch the exception and report it.

Tests should check three things. Calling connect twice leaves only one open link with one handler attached. A reply without an acknowledgement makes SendCommand throw with the command text in the message. An acknowledged command after a rejected one does not throw.